Two loops that compare role IDs store the result of ServerTools.checkIDSame in a throwaway local bool before testing it. This adds noise to code that is already hard to follow. The wanted outcome is the same behaviour written more directly.

In both loops, the one over roles (filling roleLists with new RoleBack entries) and the one over srList (removing matched entries and stepping i back), the code assigns ServerTools.checkIDSame(sId, rId) to a local bool b and then tests b. That variable is never read again after the if. So I can put the call directly into the condition. It is evaluated exactly once either way, so behaviour does not change.

I'm leaving the loop bodies alone. That includes the Remove-then-i-- pattern in the srList loop, which still correctly steps back one index after each removal. Rewriting that loop in another style, such as RemoveAll, would be a separate change with its own review. No other code depends on the local. A regression check only needs to confirm that roleLists and the remaining srList come out the same for inputs that have matching and non-matching IDs.